The text-fill mask rendering no longer builds against the reworked text rendering API, and `Range` references are ambiguous. The fill links still need to draw the selected text range into their opacity masks exactly as before, so that filled text keeps lining up.

Right now this fill link draws the mask glyphs by calling `arrangedText.RenderText` with a long positional list: four nulls, the range, `ArrangedText.RenderMode.All`, and the named flags `forceCustomBrushes: true`, `clearBackground: false` and `drawCursor: false`. `RenderText` now takes a single render-parameters object, so I construct `TextRenderParams` from the range and pass that instead. I need to check that its defaults match the old call: all render modes, forced custom brushes, no background clear and no cursor. Otherwise the mask would pick up a background or caret and stop matching the filled rectangle. The transparent bounds rectangle drawn before it stays as it is.

`Range` also probably collides with `System.Range` in this build, so I add an alias to `Pro.Text.Range` here. The sibling fill renderers and several DO files need the same call update or alias. A test should render a partial range into the mask and confirm that only those glyphs are opaque, with no background or cursor.